The stick-figure builder (Mocap_ActorSticks) refers to bones with names like Hips, Spine, UpperLegLeft and FootRight. Puppet's bone enum does not have those names, so the builder cannot use it. The builder also needs the motion library's IK limb class, which it cannot reach today. Both should work without renaming existing bones.

Puppet's bone enum uses names such as Hip, Stomach, LeftThigh, LeftShin, LeftFoot and LeftToe, with Root = 21 as the last value. The stick builder uses a different naming scheme: Hips, Spine, UpperLegLeft, LowerLegLeft, FootLeft, ToesLeft, the right-side equivalents, and LastBone. Renaming the existing members would break every current user of the enum. So I'll add these names as aliases of the existing members. Each alias then shares the underlying integer, and casts and array indexing keep working. One edge case: with aliases present, Enum.GetNames lists both names for a shared value, and ToString can return either of them. Anything that iterates or prints the enum probably needs a look.

Separately, IKLimp in Jalvorix.MotionLibrary is internal. I'll make it public and add a using alias for it here and in the other file that needs it, so the type resolves without conflicting with Puppet's private ikLimp enum. A test should check that each alias equals its original member, for example Hips == Hip and LastBone == Root.